This transition class reads and writes its `dir` and `thruBlk` attributes through a converter helper whose members do not match the shared Office conversion helpers the rest of the presentation code now uses. It should use those shared helpers so it builds and behaves like its sibling transitions.

Today the class parses `dir` with `EnumConverter.ParseTransitionLeftRightDirection` and `thruBlk` with `EnumConverter.ParseBoolean`. When writing, it emits `dir` through `EnumConverter.ToString`, and only does so when the direction is not `TransitionLeftRightDirection.None`. Sibling classes such as the flip and switch transitions are moving to `Independentsoft.Office.EnumConverter` for direction parsing and formatting, and to `Independentsoft.Office.Util.ParseBoolean` for booleans. I fully qualify the names so the bare `EnumConverter` cannot bind to a different type in the Presentation namespace. Boolean parsing moves to `Util` because the shared `EnumConverter` probably does not own it.

The guards stay the same. A null or empty attribute keeps its default, and `None` still writes no `dir`. The parse loop is untouched. A test should round-trip each left/right direction value and `thruBlk="1"`/`"true"`, and check that an element with no attributes writes neither `dir` nor `thruBlk`.